The places list can be read and searched, but nothing lets a user save a new place or remove one they no longer want. Today the only way to record a spot is to edit the data file by hand. Users want to add a place with its name, X/Y/Z coordinates, notes and world, copy an existing place, edit one, and delete one or more selected places from the grid. When a database operation fails, they should see a clear error message instead of losing work silently.

Right now PlacesService can load places, and the view model wraps them in a CollectionViewSource with per-field search filters. No service call writes to the Places table. The view model is gaining Add, Edit, Duplicate and Delete commands plus a SelectedPlaces list, so the service needs two write operations: one that inserts a row and one that removes a row by its key. Edit and duplicate can probably be built on those two, since duplicate is just an insert of an existing place's fields. How edit maps onto them is for the view model to settle.

I'm adding AddPlace and DeletePlace as static methods beside the existing reader. Each uses PlacesService.ConnectionString and wraps the SQLiteConnection and SQLiteCommand in using blocks. The SQL is parameterised with AddWithValue, not built by string concatenation, because names and notes are free text that can contain quotes. The insert covers Place, X, Y, Z, Notes and World and leaves Uid to the database. The delete filters on Uid. Coordinates are passed as strings because the model exposes them that way. Any column type conversion is left to SQLite, so that should still be checked against the table schema. Exceptions are caught and shown in a MessageBox with a Hand icon, which matches the UI-facing error style the app seems to use. Callers get no success flag, though. If the view model updates its in-memory Places collection after a failed call, it could drift from the file, and that needs a look.

Deleting several places means one call per selected Uid. That is fine at this scale, but there is no transaction. Tests should show that an insert round-trips through GetPlaces with all six fields intact, including notes containing apostrophes. They should also show that deleting removes exactly the matching Uid and that an unknown Uid changes nothing.